The letterbox placement code in the pattern generators uses opaque or misleading local names, such as x3, paslike, yx and a polX3 that actually holds a y value. I want these locals named consistently across the patterns so the placement logic is readable and uniform.

In this TrawertynMXPlus method, the local x3 holds the result of WyznaczXPolozeniaSkrzynka. That result becomes the X of the letterbox insertion point, paired with PktY. The name says nothing about its role. The other patterns have the same letterbox block with worse names, like sirma, pws, polX3 used as a y value, and szerOdciecia used as a leaf start. I am giving all of them one vocabulary: xSkrzynki for the box X, ySkrzynki for its Y, and xStartSkrzydla and szerokoscSkrzydla for the leaf start and width.

Here only x3 needs renaming. SzerPola and XWstaw I leave alone, because the comment warns that for the right leaf XWstaw is the outer stile and not the start of the clear span. Calling it xStartSkrzydla would hide that difference. This is a pure rename with no change in behaviour, so it only has to compile. Letterbox positions for the SL and non-SL leaves should come out the same as before.